Several user controls still turn the server time from pridetia_truck.getDate() into a string and parse it back into a DateTime. They also call ToString() on values that are already strings. This clutter should go without changing any behaviour, so the code reads clearly.

Here record.adddate is set to DateTime.Parse of getDate().ToString(). Since adddate and the other targets take a DateTime straight from getDate(), that call probably already returns a DateTime. The round trip does nothing useful. It can only hurt, because parsing a culture-formatted string can lose sub-second precision, and it could misread the value if the formatting and parsing cultures ever differed. The same pattern repeats in the sibling controls for nowdate, CreatedTime and regtime. Likewise, FocusedItem.Text is already a string, so the ToString() on it in carlistView_MouseClick is redundant, and one sibling even calls it twice.

I will assign the DateTime directly everywhere and pass Text as it is. I still need to confirm getDate's return type before relying on this. I am leaving the SelectedItems != null check alone, since this cleanup is not meant to change behaviour. A test only needs to pin down that the stored dates equal getDate()'s value and that the same plate reaches OnlineCarInfo.